Several test files each reach into MenuScreen's non-public MenuEntries and SelectedEntry by reflection, every one with its own copy of the same code. It is duplicated and easy to get subtly wrong, and any rename in MenuScreen means hunting through every test. The tests should read a menu's entries and highlight an entry by its text through one shared place on the test harness.

In this test class a private static Entries method pulls MenuScreen's non-public MenuEntries property via reflection and copies it into a List. MainMenuOffersContinue uses it to look for the Continue entry. The choose-by-text helper waits for an active MenuScreen that has the entry, then sets the hidden SelectedEntry property by reflection to the index of the matching text, and taps Enter up to 10 times while the menu is still on top and not exiting. Another test builds the same reflection inline with a hidden BindingFlags value. A third uses it in MoveTo with a StartsWith match. Three copies of the same lookup is the problem.

I'll put Entries and a Select(menu, text) on GameHarness as internal static methods. Every test already holds the harness, so that is the natural home, and internal keeps it inside the test assembly. Select takes the text and does the index lookup itself, because every caller that sets the selection matches on exact text. MoveTo needs a prefix match and only computes an index to tap Down toward, so it calls Entries alone rather than Select. Select still writes -1 when no entry matches, as before. That is fine here, because the callers wait for the entry first.

GameHarness will need System.Collections.Generic for List and IList. The MoveTo file will probably no longer need System.Reflection, and this file's own reflection imports are worth checking too. The existing tests that pick menu entries should keep passing unchanged.